The guild raid tests in LobbyDungeonGuildTests check the jewel cost of a paid extra raid join only after the whole raid has been played, so they cannot tell whether the charge happens when the player confirms entry or later. The count of paid joins also carries over into the next test, because teardown leaves it in place. I want the tests to confirm the charge is already applied once the raid stage is reached. I want the paid-join limit reset after each test. And I want the reconnect case to confirm the purchase prompt actually opens before its price and count labels are read.

In teardown, Dispose resets several singletons and clears DungeonManager, so the clears and daily counts from the event tower do not leak between tests. Nothing resets the count of paid extra joins for a raid. That count probably lives in LimitCountManager, so a later test in the same process could start with joins already used up. I'll clear LimitCountManager alongside DungeonManager and widen the comment to say the raid's paid joins leave with the client too.

In the paid-entry test, the check that jewels dropped by 30, on both lord.Jewelry and LordUserManager.instance.lordUser.cash, runs only after PlayGuildRaid. If the charge were applied on the result, or reverted and reapplied, the test would still pass. I'll run until GameStageType.GuildRaidDungeon right after confirming the MessageBoxGUIIcon dialog. Then I'll check both values there and keep the existing checks after play, so the cost is pinned as charged at entry and unchanged through the raid. Both fields matter because the lord object and the cached lordUser could drift apart.

In the re-login case, the test reads uiPriceLabel ("60") and uiDesc ("(1/2)") from the MessageBoxGUIIcon window straight away. If the window never opened, GetWindow might hand back a stale or closed instance, and the failure would show up as a confusing label mismatch or null. An explicit assertion that GUIManager.instance.IsOpen(WindowType.MessageBoxGUIIcon) makes the requirement clear: after logging in again, pressing enter must prompt for the second paid join.